The main window fails on some actions because two of its event-raising members can still be empty when they are first used. Cancelling the download, for example, calls `CancelAsync` on the `WebClient`. If that client was never created, the call throws. The helper behind `BS` has the same risk. Separately, adding songs by browsing, loading a folder or dropping a file builds the displayed name by looking for a hard-coded backslash. Both members should always exist as soon as the window is constructed. The name extraction should use the platform's directory separator rather than a literal, so the playlist reliably shows "file name [duration]".

Today `frmMain` declares `BS` as a `WithEvents BuildString` and `downcab` as a `WithEvents WebClient`, and neither has an initializer. Until some code assigns them they are Nothing. The cancel handler calls `downcab.CancelAsync()` directly, so pressing cancel before a download object exists raises a null reference. The same goes for any use of `BS` before assignment. Declaring each field `As New` makes construction of the form create the instance. Because the field is `WithEvents`, the `Handles` clauses are wired to it from the start. I prefer this to null checks at every call site, which would be easy to miss. Any code that later assigns a fresh instance to these fields still works, since the `WithEvents` setter re-attaches the handlers. Whether such reassignments exist, and whether `downcab` is reused for several downloads, still needs a look.

For the file name, the code reverses the path with `StrReverse` and finds the first backslash with `IndexOf("\")`. It then takes `Substring(Len(s) - index)`, so with "C:\m\a.mp3" it yields "a.mp3". This logic appears four times: after the open dialog, in the two loops that read a list of paths `aa(i)` on a worker thread and post to `lbox_zene` through `Me.Invoke`, and in the single-file branch when `IO.File.Exists(stringg)`. I keep the arithmetic as it is but search for `IO.Path.DirectorySeparatorChar`. That searches for a character instead of a string literal, and it names the separator instead of hard-coding it. On Windows it is still the backslash, so the displayed names do not change there.

Edge cases: a path that only uses the alternate separator "/" is still not split by this. A path with no separator at all would give -1 and an out-of-range `Substring`. The single-file branch sits inside a `Try`, but the open-dialog and folder loops do not. That probably deserves a follow-up with `Path.GetFileName`, though I am not changing the approach now.

A test should construct the form and call the cancel routine with no download running, expecting no exception. It should also add "C:\m\a.mp3"-style paths through each entry point and check that `lbox_zene` shows "a.mp3   [duration]" while `zenelistbox2` keeps the full path at the same index.